The scale driver has a few readability problems. The version property reaches 1006000 by adding to an unrelated property-index constant. The zero feature report hard-codes its report ID as a bare 2. The weight-unit constants carry a misleading comment. The code should state its intent plainly without changing behaviour.

ServiceObjectVersion currently starts from PIDX_STRING, adds 6000, and relies on a comment saying that makes 1006000. That ties the reported service object version to a property-index constant that has nothing to do with versioning. If anyone edits PIDX_STRING, the version changes silently. I'll return 1006000 directly, which matches the value the comment documents, so callers see no difference. The weight-unit block is labelled "Bizarre constant value". The values are just the SCAL_WU_* unit codes, so the comment should say that.

In the zero-scale path, the feature report buffer is sized from FeatureReportByteLength. Its first byte is the report ID, written as a literal 2. I'll use the scale control report ID constant, which needs a look to confirm it exists and equals 2, so the bytes sent stay identical. The other bytes (0 and 0x5A) stay as they are. A test should pin down that ServiceObjectVersion still reads 1006000 and that the zero request still sends report ID 2.